When switching the repository server fails, for example because the info request errors, the API connection stays pointed at the new, unreachable server while the provider still reports the old URL. A failed switch should leave requests going to the previously selected server.

Right now SetRepositoryServerUrl calls apiConnection.ChangeBaseUri(serverUrl) before the info request. The existing comment even says the base URI stays changed when that request fails. The catch block logs a warning and returns EmptyResult.Error, and this.serverUrl is only assigned once the server answers with info. So after a failure the stored serverUrl and the connection's base URI disagree, and later calls probably hit the wrong host. The fix is to track whether the switch completed, and in a finally block point the connection back at this.serverUrl if it did not. I use finally rather than the catch so that any exit from the try that did not reach the assignment also restores the URI, not only the logged exception path.

There is one edge case. If no server was ever selected, this.serverUrl is null and there is nothing to restore, so the base URI stays on the failed URL. The storage step after the try is untouched. A test should make the info request fail after an earlier successful selection and check that ChangeBaseUri ends on the old URL. It should also check that a successful switch leaves the new URI in place.